The language-file parser in the localisation system names its key and value locals `testCode` and `testValue`. Those look like leftovers from testing. They should say what they hold, the string key and its translated value, so the parsing loop is easier to read and maintain. Behaviour must not change.

The parser reads a language code and name, then loops. Each pass clears two locals, reads a quoted string into `testCode`, asserts a ':' separator, reads a second quoted string into `testValue`, adds the pair to `dictionary`, and expects a ','. The "test" prefix is misleading: these are the localisation key and its value for the current entry, not test data. Sitting next to `languageCode` and `languageName`, `testCode` also suggests a second language code. I'll rename them to `stringKey` and `stringValue` at the declarations and at every use in the loop, and realign the padding.

The locals are function-local, so nothing outside this method needs to change. I'll still check that no other reference to the old names remains in the method. Loop control, separator handling, and the `dictionary.Add` call stay exactly the same. Existing parsing tests should pass unchanged. A useful test to pin down is that loading a language file yields the same key-to-value entries as before.